When a devil card such as the Gargoyle gains levels through merging, its attack (ap) and health (hp) should grow with each level, scaled by the card's rank: 10 × rank per level. The merge result screen should then show the grown values. Today the level goes up, but the merge result does not reflect this per-level stat growth, so levelling by merge has no visible effect on a devil's strength. The devil-work scenario test should check that the Gargoyle's two-level merge ends with ap and hp of 20 each.

The scenario test already runs the whole devil-work flow. It tries a merge with no card chosen and checks for "Choose a leader card.". It then merges the Gargoyle from level 1 to Lv.3, recontracts it for 30 cash, swaps in Holy spear for 300 coins, and sells it with a blade homunculus for 194. On pnl_merge_devil_result it checks only the card name, lbl_level_after and the coin balance. It never looks at ap or hp on that screen, so nothing holds the stat side of levelling in place.

The rule I want is a flat gain of 10 × rank in both ap and hp per level gained. For the Gargoyle at rank 1, two levels give 20 each. I'm putting 10 × rank 1 a level in the test comment so the expected number can be traced back to the rule. I'm applying the growth once per level gained, not once per merge, so multi-level merges scale correctly. The merge code itself, and the way pnl_merge_devil_result fills grp_result/lbl_ap_after and lbl_hp_after, still need a look and probably need changes elsewhere.

For the test, I'm adding "grp_result/lbl_ap_after: 20" and "grp_result/lbl_hp_after: 20" to the InOrder sequence, after the Gargoyle card name and before lbl_level_after: Lv.3. That pins both the values and the order the screen prints them in. The earlier regex uses lbl_ap_after to check that the recontract result equals ap_total minus 130. It matches the first place where lbl_ap_total is directly followed by lbl_ap_after, so I should make sure the new merge-screen lines don't create an earlier match that would break that assertion.